The warehouse manager reads the player's warehouse data from the server but keeps only the tools and the ID lists for plants in the arena, territory and server battle. The plants themselves are dropped, so no screen can list the player's plants. The manager should keep the player's plants with their id, prototype, quality, garden, grade and HP. It should hand them out in the order the server sent them and refresh them on every warehouse update.

Right now the warehouse update fills toolList and parses the three ID strings (orgInArena, orgInTerritory, orgInServerbattle) into lists. It never looks at data.organisms. The warehouse view needs the plants themselves, not just which of them are placed somewhere. I'll keep a List<OrganismsInfo> rather than a dictionary keyed by id, the way toolList is keyed. A list keeps the server's order, which is the display order, and a getter that returns it in that order. The list must be cleared before each refill, or a second update would duplicate every plant. When data.organisms is null I leave the list empty instead of throwing.

The conversion goes in its own helper that builds an OrganismsInfo from each WareHouseOrgInfo. Id, pid, qualityId and grade go through UnityUtilty.ConvertData<int>, which returns 0 for empty, "null" or malformed text. The gradenId field is spelled oddly but it is what the data carries. It goes to GardenID unconverted, as do hp and hpMax, because those fields are probably already the right type; that still needs a look. A test should send warehouse data with a couple of plants and check their order and fields. It should send an update again and check there are no duplicates, and cover a null organisms field.